The Azure blob container gets two things wrong. Listing items against the local development storage returns mangled names, because the account name sits in the URI path there. Verifying with "container must exist" always reports error 2099, even when the container is there, so stores fail against existing containers. Listings should return plain blob names, such as "a/b.txt", separated by "\r\n" as the disk listing does. Verify should fail only when the container is really missing.

ListItems currently takes each blob's Uri.PathAndQuery and cuts off the container name plus two characters for the slashes. That only works when the path is exactly "/container/name". On development storage the path starts with the account segment, so the cut lands in the wrong place and the returned names are garbage. The code already trusts the item to be a blob, so I will cast it to ICloudBlob and use its Name property. This works the same on every endpoint, and I won't add any URI parsing for the emulator case. The listing probably depends on flat enumeration so that every item really is a blob, and I should confirm that. I'll also separate names with an explicit "\r\n" rather than AppendLine, to match the disk listing. The case-insensitive prefix check stays as it is.

In Verify, the loop over ListContainers breaks on a name match but records nothing. The ContainerMustExist branch then sets CallResult 2099 no matter what. I'll add a Found flag, set it on an exact name match, and raise 2099 only when ContainerMustExist is true and Found is false. The server timeout should be set through DefaultRequestOptions.ServerTimeout on the client, probably to fit the storage library in use. Tests should cover a nested blob name listed against the emulator, a prefix filter that differs only in case, and Verify against both an existing and a missing container.